The broadcast-loading code in the YouTubeLive namespace has picked up needless temporaries that make it harder to read. The DVR flag is read into one local and then copied into a second one. The default broadcast is stored in a throwaway variable before it goes into the list. The scheduled-start parse result is kept in a nullable bool that is only checked once. I want these spots tidied up so the intent reads directly. Behaviour must not change: the same broadcasts get loaded, the same filtering applies, and the same flag defaults hold.

In the method that builds an event from a broadcast, `dvr` is set from `liveBroadcastContentDetails.EnableDvr ?? true`. Much further down, after the projection and latency handling, `enableDvr = dvr` copies it, and only `enableDvr` is used after that. I'll name the first local `enableDvr` and drop the copy. Nothing between the two points reassigns `dvr`, so the value stays the same, and the default of true for a missing flag is kept. I still need to search the rest of the method for any remaining `dvr` reference, because the compiler would flag it once that name is gone.

In the list builder, `evt0` exists only to be passed to `list.Add`, so I can pass `LoadFromLiveBroadcast(defaultBroadcast)` directly. The null checks on `defaultBroadcast` and its `Snippet` stay as they are. The larger cleanup is `scheduledTimeParsed`, a `bool?` set to null, then assigned the `DateTime.TryParse` result, then read through `.Value` in the `if`. I'll put the `TryParse` call in the `if` condition. I'm keeping `dt1` as a separate declaration rather than an inline `out DateTime` so the surrounding style stays consistent. Before removing the variable I have to confirm nothing later in the loop reads it, for example in the code beyond the context I'm working in. The comment there says an unparsable schedule time is not filtered and still sets dt. That behaviour has to stay exactly as it is, and this refactor must not touch the code that sets `dt`.

This is behaviour-preserving, so tests should pin current output rather than new features. One case is a broadcast with EnableDvr unset, which should still yield DVR enabled. Another is a default broadcast, which should appear in the list without age filtering. A third is a scheduled broadcast with an unparsable ScheduledStartTimeRaw, which should still be included with its current dt handling. A fourth is one scheduled beyond LiveAgeDays, which should still be dropped.